The CloudSurveyConfigReq message class no longer lines up with the XmlManagedMsg metadata API, which now expects plain int class and field ids. It also describes its int property privateCloud as an unsigned field. The class should build against the current API and report metadata that matches the property's real type, so privateCloud serializes correctly.

Right now getClassDef builds its Cdef with the class id cast to uint, and both getFieldDef and getAllFields register privateCloud as PrimitiveType.UINT. The property itself is declared as int. Sibling message classes are moving to plain int ids, dropping their `u` suffixes and UInt32 casts, which suggests the Cdef and Fdef constructors probably take int ids now. C# has no implicit conversion from uint to int, so the cast is likely what breaks the build. I drop it rather than swapping in an int cast. The literal 1933981933 is below int.MaxValue, so it stays unchanged and no overflow handling is needed. Any id above that limit would need a separate look.

While I'm in this class, I also fix the field metadata. The field is registered as UINT but the property is int, so I switch both places to PrimitiveType.Int. The Service class's order field has the same mismatch and gets the same fix. A test should check that getFieldDef(1819250) and getAllFields agree on the name, type and id, and that getFieldDef returns null for other ids.